The J22 drum editor test only checks the demo save gate against the default rhythm file. It never covers loading a rhythm file the user picks with the Browse button. The test should pick a copied file and confirm it loads. Saving one track must still be blocked in demo mode and must leave that picked file's bytes unchanged.

Right now the J22 test opens the editor and renames the selected track. It clicks SaveTrackButton and then asserts two things: the "Demo mode: Saving tracks is disabled." notification is sent, and the Rhythm file's bytes are unchanged. That proves the gate works for the file the editor opens by default. It says nothing about the Browse path, which is how users actually pick a file. I want one journey that loads a picked file and then hits the gate, so I'm extending J22 rather than adding a separate test.

I copy Rhythm to PICKED.RC0 in the parent of _roland and queue that path on HostPlatform.Picks. Then I click BrowseButton and wait until RhythmFileName equals the picked path and IsLoaded is true. The before/after byte check now targets the picked file, since that is the file a save would write to. Comparing against Rhythm would no longer prove anything. I use Path.GetFullPath so the comparison with RhythmFileName holds even if the editor normalises paths, though that still needs checking. The copy may also need cleanup if the test directory isn't reset between runs.